Switching our WCF configs to HTTPS breaks configs that already have settings of their own. If a web.config already has a basicHttpBinding such as a large-message one, its endpoints end up pointing at a TransportSecurity binding that is never written. A serviceMetadata element that comes after serviceDebug in a behavior never gets HTTPS enabled. Endpoints on a custom binding lose their bindingConfiguration. The output guard config drops an existing wsHttpBinding's settings. The rewrite should change only what it needs to and leave everything else as it was, with tests that hold it to that.

The HTTPS rewrite in WebConfigChanger walks every folder under the web root and changes behaviors, bindings and endpoints through the System.ServiceModel configuration API. Several of its rules are broader than they should be, and the comments in that code already describe the gaps. In the behavior pass, the loop casts every element of a behavior to ServiceMetadataPublishingElement. It throws on the first element of any other type, such as serviceDebug, and the empty catch swallows that. So a serviceMetadata element placed after serviceDebug never gets HttpsGetEnabled set and HttpGetEnabled cleared.

In the binding pass, the check is BasicHttpBinding.ConfiguredBindings.Count > 0. Any existing basic binding, even one named "large" used only to raise maxReceivedMessageSize, makes the code set the name to TransportSecurity and add nothing. The endpoints are then pointed at a binding that does not exist. Custom-binding endpoints have a similar problem: the name is kept only when a binding called exactly customBindingHttps exists. Otherwise they are given an empty bindingConfiguration, which discards a reference like "binary". There is also the folder loop, which reads the list of web.config files and then ignores it. A folder with no web.config is opened anyway, and Save writes a new file there.

I plan narrow fixes rather than a rewrite. The behavior loop should filter with OfType<ServiceMetadataPublishingElement>() so that other extension elements are simply passed over. Catching inside the loop and continuing would also work, but it hides real errors and keeps the cast. The basic-binding test should ask whether a binding named TransportSecurity already exists, using ContainsKey. If it does, that binding is reused. If it does not, TransportSecurity is added next to the existing bindings, which stay as they are. Custom-binding endpoints keep their own configuration when no customBindingHttps binding is there. A folder with no web.config is skipped. For the output guard config, a wsHttpBinding already named WSHttpBinding_IWCFOutputGuardService should have its security mode switched to Transport in place and keep its other attributes. I still need to look at where that file is written, because it is handled separately from WebConfigChanger.

There are edge cases. A config may already contain TransportSecurity, and that binding has to be reused, not added twice. A config may have both custom bindings and basic bindings; the basic branch still applies only when there are no configured custom bindings, and I am leaving that as it is. The output guard file has two shapes to cover: one with no binding of that name, which the existing assertions already test, and one where the binding is already there.

For tests, the web root test gets a second site, KCSNEAdminService. Its config has a "large" basicHttpBinding and a plain basicHttpBinding endpoint. After the rewrite, the endpoint should name TransportSecurity, that binding should exist with security mode Transport, and "large" should still carry maxReceivedMessageSize 1000000. The output guard test rewrites the exe.config with a pre-existing binding of that name and checks Transport mode plus the kept maxReceivedMessageSize.

The behavior and custom-binding rules get their own test. It calls ModifyBehaviorSection and ModifyBindingServiceSection on a mapped configuration and checks the results in memory, not after saving to disk. Under Mono, Save drops behavior extensions and sections that were left unchanged, so reading the file back would not show what the code actually did. The test asserts that the metadata element has HttpsGetEnabled true and HttpGetEnabled false even though serviceDebug comes before it, and that the custom endpoint still says "binary". Those two methods have to be reachable from the test project, and I still need to check that they are.